Only the burger play tests that call Fresh() start from a fixed random seed. Other tests begin from whatever random state the tests before them left behind, so anything that draws from UnityEngine.Random can behave differently depending on test order. Every test should start from the same random sequence, whichever helper sets it up.

Right now PlayBurgerTests.Fresh() calls UnityEngine.Random.InitState(9) after GameplayScene.Fresh. So the seed is fixed only for level tests that go through that helper. The shared Host setup already resets what each test starts from: it gives a fresh persistent folder, sets the persistent data path and puts Time.timeScale back to 1. It does not touch the random state. Parallel runs are disabled, so tests run one after another, and a test that never calls Fresh() draws from whatever state the earlier tests left. Its results then depend on order.

I'll move the InitState(9) call into Host's setup, next to the timeScale reset, and take it out of Fresh(). Keeping it in both places would reseed partway through Fresh(), after GameplayScene.Fresh has run. Any random draws made before that point would fall outside the sequence. Seeding once at the base is simpler. It does probably rely on GameplayScene.Fresh going through Host's setup, which still needs a check. Both doc comments change to match: Fresh() no longer mentions a fixed seed, and Host says every test starts from the same random sequence. A useful test would confirm that two tests set up only through Host see the same first UnityEngine.Random value, whatever order they run in.